A sensor's latest reading time comes back from the database with no kind, so the app treats a UTC time as unspecified or local. That can shift "last reading" displays and comparisons by the timezone offset. Reading it back should keep it as UTC.

SensorProfile.LatestDataTimeStamp is an auto-property today. The value stored in the file carries no DateTimeKind, so whatever the SQLite layer materializes comes back with an unspecified kind, even though the app writes UTC values. Any later ToLocalTime or ToUniversalTime call then treats it inconsistently.

I'm giving the property a backing field, and the setter stamps the value as Utc with DateTime.SpecifyKind while passing null through unchanged. This way the fix happens wherever the ORM sets the property, and no read site has to remember it. SpecifyKind only relabels the value and does no conversion. So a caller who assigns a local time would get a wrong value. The doc comment states that the property holds UTC, and callers such as the test-data seeding should probably be checked to confirm they assign UTC. A test should save a profile with a UTC timestamp, read it back, and assert that the kind is Utc and the ticks are equal. It should also check that null round-trips as null.